Users want to share a report with people who cannot sign in to the server and have them open it through a link. Today the server has no way to keep such shared reports, and the analytics and timesheet services a shared report page needs to build its data cannot be resolved from the container. Shared reports should be stored and served as their own page.

The hosting module wires up the server's services in Autofac. It registers Uris as IUris, a PasswordHasher instance for ServerUser, and PasswordTokenDatabase as a single instance, and then sets up screenshot storage. Nothing registered there can store shared reports or produce analytics data. A controller or view that builds a shared report would therefore fail to resolve its dependencies. The view side is being added elsewhere: there is a compiled SharedReport view next to ResetPassword and SetPassword.

I plan to register SharedReportsDatabase the same way PasswordTokenDatabase is registered, as a single instance. I will also register AnalyticsService, MTGrammarWrapper and TimeSheetActivityReader as singletons, which needs the matching using directives. Using SingleInstance keeps one shared store and avoids building the grammar wrapper more than once. That is only right if these types are stateless or thread-safe, and I still need to check that they are. Their constructor dependencies must also be resolvable from the root scope. A test should resolve each of the four types from the built container, check that two resolves return the same instance, and check that the shared report view renders.